The schedule settings form hardcodes its own length limits for the schedule name and description. These can drift from the limits the server actually enforces. The form should take its limits from the same source the schedule backend uses, so that what users can type matches what gets accepted.

ScheduleSettings builds its inputs by hand in the render tree. The name input gets a maxlength of 100 and the description input a maxlength of 500, both as bare literals. ScheduleService presumably validates these fields on save. If its limits ever change, the browser will keep enforcing stale numbers: either it cuts users off early, or it lets them type text that is then rejected. I am pointing both attributes at ScheduleService.MaxNameLength and MaxDescriptionLength, mirroring how SensorSettings now reads DetectionSpec and ClipSpec rather than repeating numbers.

I need to confirm that those constants exist and that the service's validation actually uses them, so there is one definition, not two copies. The sequence numbers and the other attributes stay as they are. The constants should keep the current values of 100 and 500, so rendered output is unchanged. A test should render the component and assert that the maxlength attributes equal the service constants.